The application module configuration should send analytics events to every provider (Firebase, AppCenter, Facebook), not just build an empty composite. This file now needs the core analytics types, and its existing `Schedulers` references must keep meaning the concurrency schedulers, so the module still compiles.

This partial of `ApplicationModuleConfiguration` imports `velneNex.Fenmerix.Concurrency` and `Fenmerix.Analytics.AppCenter`, and it refers to `Schedulers` without qualification. Once the analytics registration builds `CompositeAnalyticsService` from a list of `IAnalyticsService` instances, this file needs `Fenmerix.Analytics.Core` imported too. That namespace probably also exposes a type named `Schedulers`, so every bare `Schedulers` here would become an ambiguous reference.

I could fully qualify each use, but that spreads noise through the file and breaks again whenever someone adds a new use. A using alias declared inside `namespace Fenmerix.Modules.Application` takes precedence over file-level using directives. So `Schedulers = velneNex.Fenmerix.Concurrency.Schedulers` settles the ambiguity in one place and keeps the existing call sites unchanged. Aliases only apply to the file that declares them, so every other partial file of this class that uses `Schedulers` needs the same alias. The check is that the solution builds cleanly. The scheduler-dependent registrations should still resolve the concurrency schedulers they used before.